The generated Ebx class files write their meta attribute arguments with redundant casts such as (ushort)53, (byte)4 and (uint)12, in several inconsistent styles. This makes them noisy and hard to read or compare. The literals should read as plain numbers, and the values must stay the same.

In ShelfNotificationConfigData, EbxClassMetaAttribute takes (ushort)53, (byte)4, (ushort)16, and EbxFieldMetaAttribute takes (ushort)16509 and (ushort)0 next to an already bare 12u. Sibling files use other forms, such as doubly parenthesised ((ushort)(53)) or (int) casts, so the same metadata reads differently from file to file. Dropping the casts leaves plain constants. C# converts constant int literals to ushort or byte implicitly when the value fits. The largest value here, 16509, fits in a ushort, and 4 fits in a byte. I keep the 12u suffix and the (string) cast on "ContactNotifications" because they are harmless and not the target. I don't add new named constants, since these numbers are per-type metadata and not shared values.

One edge case needs a look. If EbxFieldMetaAttribute or EbxClassMetaAttribute has overloads, bare int literals could bind to a different constructor, so I should check the attribute signatures. A test, or a rebuild plus a reflection check, should pin down that the reflected flags, alignment, size, offset and namespace are unchanged.